The token box in the SSIS connection editors reports its store type ("file" or "database") using its own set of constants. The connection manager editors, such as the Exchange one, compare that value against the shared connection constants. The two need to agree. When they don't, a file-based token can be treated as a non-file store. Then the file path and password get saved into the wrong fields and are not shown when the dialog is reopened. I want the token box to produce exactly the store-type values the rest of the connection code checks for, from one shared source.

Today the token box keeps `tokenStoreType` as a string and sets it in several places. It starts as `TokenStore.PROP_RESTTOKENSTORE_FILE`. The combo handler clears `TokenConnectionString` when the edit dialog returns a file, and then sets it to file. Otherwise the handler sets `PROP_RESTTOKENSTORE_DB` after taking the id, password and connection string from the dialog. Browsing for a file sets file and clears the connection string. The database dialog sets DB and leaves the password box alone. Any hand edit of the text, outside `inComboChange`, sets file again.

The Exchange editor copies `TokenStoreType` between the box and the connection. It branches on whether the value equals the file constant, and I am moving that check to `WelreRio.Rest.Connection.Consts.TokenStoreFile`. If the box keeps emitting the `TokenStore` values, correctness depends on two separate constant sets holding identical strings, which is fragile at best.

I could map between the two sets inside the box, but that keeps both sets alive and adds a translation step that can drift. It is simpler to have every assignment in the box use `Connection.Consts.TokenStoreFile` and `Connection.Consts.TokenStoreDatabase`, the same source the consumers read. All six assignment sites have to change together, including the field initialiser, so the default state matches. A missed site would give inconsistent values depending on how the user reached a store.

I still need to check that the short name `Connection` resolves to the Rest connection type in this namespace and isn't ambiguous with another `Connection` symbol. I also need to check whether anything else still references the old `TokenStore` constants or the `TokenStoreTypes` comparison. A test should cover an Exchange online connection with a file store: the path and password land in `ServerUser` and `ServerPassword` and reload into the box. A database store should save and reload through the non-file branch. Typing in the text box should revert the type to file.